The XML-building helpers in the geometry code ask the namespace resolver for the namespace URI of each element and attribute name through a method called just `A`. That name says nothing about what it does. Anyone reading how elements, optional attributes, the nil attribute or `AddAttribute` get their namespace has to go and open the resolver to find out. The resolver lookup should have a name that states its purpose, so callers read clearly. The generated XML must come out exactly the same.

Each helper here builds its XML nodes the same way. It takes a qualified name, asks `NamespaceResolver` for the matching namespace URI, and passes both to `CreateElement` or `CreateAttribute` on the owner document. That happens for the main element, for the two optional attributes (only when their name is non-null and their value non-empty), for the nil attribute named by `StringTable.GetCachedText006()`, and in the `AddAttribute` extension. The lookup is spelled `NamespaceResolver.A`, which hides what it does. I want to rename it to `NamespaceOf`, so each call site reads as "the namespace of this name".

I'm renaming rather than adding a well-named wrapper that forwards to `A`. A wrapper would leave two names for one lookup, and new code could still pick the opaque one. The method itself gets renamed in the resolver, and every caller moves to the new name. In this file that is five call sites, and all must change together or the build breaks. Other files probably call `A` too, and I need to search the whole project for them rather than assume this file is the only user. The string table accessors have similarly unclear names, but I'm leaving them for now so this step stays a pure rename.

Behaviour must not move. The nil-reason logic that discards the value, the skipping of attributes with empty values, and the text set on the nil attribute all stay the same. Existing tests that compare generated XML, including namespace URIs on elements and on the nil attribute, should pass unchanged. A useful check is serialising a sample element with both optional attributes and a nil reason, and confirming the output is byte-identical.